The pie chart code that hides small slice labels casts values that are already doubles to double before summing them and working out percentages. The casts do nothing and clutter the code. They should go, with no change to how labels are hidden.

The code sums YValues[0] over the points of the first series into a double total. It then works out each point's share as an int percentage. Any point under 10 percent gets its PieLabelStyle set to "Disabled". Both places cast YValues[0] to double. That element is already a double, so the casts are redundant and probably set off an analyzer warning. I'm removing the casts and leaving the arithmetic alone. The multiplication by 100, the division by total and the truncating int cast all stay. Because the operand type is the same, the results are identical. That includes the behaviour the comment spells out: 9.9 of 100 truncates to 9 and is hidden, while 10 stays shown.

I'm leaving the truncation, the threshold and the zero-total case exactly as they are. This is a cleanup, not a behaviour change. Any existing test of label hiding should still pass. A useful test would pin the boundary: a slice at 9.9 percent is disabled and one at exactly 10 percent is not.